Two bugs in the shop's sub-menus. If I leave the shop while a sub-menu is still sliding, the next visit ignores every swipe. Also, sub-menus jump vertically while they slide. Swiping should work on every visit, and panels should keep their height while moving.

The slide coroutine sets anchoredPosition with the smoothed x and obj.transform.position.y. That second value is the world y. On a screen-space canvas it is not the anchored y, so the panel jumps up or down while it slides. The existing comment even says the two differ. The fix is to keep transObj.anchoredPosition.y during the slide, since only x is being animated.

The blocked swipes come from numberOfCoroutines. Each slide counts itself in and is supposed to count itself out when it finishes. If the object is disabled mid-slide, the coroutine stops before it decrements, and the count stays high. Update probably refuses new swipes while the count is nonzero, so that looks like what blocks them. I'll reset the count to zero in OnDisable, because no coroutine survives its game object being deactivated.

Tests should cover two things. First, leaving the shop mid-slide and then swiping on the next visit still changes the santa. Second, with the canvas moved off the world origin, anchoredPosition.y stays 0 a few frames into a slide.